In the `Update` method of `MotoPlayDataSprite`, the speed calculation that picks `currentMouseSpeedLevel` and adjusts `currentRightAngle` during death uses the throwaway names `t1`, `t2` and `t3`. A reader cannot tell what each value means, which makes the threshold chain and the death-angle formula hard to check or tune. The intermediate values should have names that say what they hold: how far the speed is above the minimum, the size of the speed range, and the speed as a percentage of that range. Behaviour must not change at all.

The method subtracts `MotoPlay.getMinSpeed()` from `MotoPlay.currentMoveSpeed` into `t1`. It takes max minus min into `t2`. It then turns `t1 / t2 * 100` into `t3`, a percentage of the speed range. That percentage drives a chain of range checks that set `currentMouseSpeedLevel` from 1 to 6. Further down, it scales the death-state formula for `currentRightAngle`. The only problem is readability: nothing in `t1`/`t2`/`t3` says "speed above minimum", "speed range" or "percent".

I'm renaming them to `speedAboveMin`, `speedRange` and `speedPercent`. Each name matches its formula, so the threshold comparisons read as percentages. I'm not pulling the level mapping into a helper or a table, even though the repeated range checks invite it. That would be a structural change, and I want this to be a rename that can be checked by eye. The same goes for the thresholds. They leave some percentages, such as 30 to 40, without a branch, so the level just keeps its previous value there. A zero-width range would also divide by zero. Both behave exactly as before after the rename, and whether they are right is worth a separate look.

All the variables are locals inside `Update`, and the percentage is also read in the death-angle branch. Every use, including that one, has to switch to the new name, or the code won't compile. Nothing outside the method is touched. Any check should confirm that the same speeds give the same `currentMouseSpeedLevel` values as before. It should also confirm that `currentRightAngle` during `Death` and `Deathing` comes out the same for a given speed.